When a new tour protocol is created and writing the CSV header fails, the protocol file stays locked by an open handle that nobody owns any more. This can happen on a full disk, an I/O error or an encoding problem. After such a failure the file cannot be deleted, overwritten or recreated until the process exits. A failed create should release the file, so the caller sees the error and can retry or clean up. Files that are created successfully should keep working exactly as they do now.

The creation method opens a FileStream with FileMode.Create, FileAccess.Write and FileShare.Read. It wraps the stream in a StreamWriter using CsvProtocol.FileEncoding, writes the 21-column semicolon header plus CRLF, and flushes the writer. It then calls stream.Flush(flushToDisk: true) and hands both objects to the ProtocolWriter constructor. Ownership of the stream moves to the ProtocolWriter only at that last step. If anything throws before then (building the writer, writing the header, either flush), the exception escapes and the FileStream is never disposed. The OS handle stays open until the finalizer runs, which may be much later, so the next attempt to create or delete the same path can fail.

I plan to wrap everything after the FileStream is opened in a try/catch. The catch disposes the stream and rethrows, so the caller still sees the original exception. I prefer this to a using block, because on success the stream must stay open and belong to the returned ProtocolWriter. A using block would close it on the success path too. I am not disposing the StreamWriter in the catch. Its Dispose would try to flush buffered header bytes into a stream that just failed and could throw a second exception that hides the first. Disposing the stream alone releases the handle. If the constructor itself throws, the same catch covers it. The truncated or partly written file stays on disk. That is acceptable for now; the goal is only that the lock goes away.

A test should make the header write or flush fail and then check that the exception still reaches the caller. It should also check that the path can afterwards be opened for writing or deleted. A second test should confirm that normal creation still writes the header and returns a usable writer.